Several source files in the resource manager, including this Cms view model, import namespaces they no longer use. The warnings and clutter hide real dependencies. Trim each file's imports to what it actually needs, without changing behaviour, so that builds stay clean and coupling is clear.

This view model file in the Cms.ViewModels namespace imports TalviTec.PPSP.Framework.Services, Telerik.Windows.Controls.Navigation, TalviTec.PPSP.Framework.Utils and TalviTec.PPSP.Framework.Message. As far as I can tell, nothing in the class refers to any type from them. The same pattern repeats across the ResourceSet views, the Cms models and the Job models. The fix is to delete those directives. Keeping them and suppressing the warnings would hide real dependency information, so I won't do that. I keep Telerik.Windows.Controls, Portability and the Cms models namespace because those still look used. I still need to check each removed namespace for extension methods or attached types that the XAML-backed code might resolve implicitly.

Some of these files contain unrelated work, such as the FormModel constructor and its event handlers. Because of that I also need to confirm that no remaining identifier depends on a namespace I drop. The test is simply that the solution compiles with no new errors, and that existing behaviour tests of these view models and models still pass unchanged.